When the salary report SQL has no ORDER BY clause, appending the extra sort columns breaks: it looks for an "ORDER" keyword that is not there. Separately, an empty range code produces a malformed or meaningless filter. Both cases should yield correct, usable SQL, or no query.

In the branch where sqlHaveOrder is false, the code inserts orderInsert at joinOrg.IndexOf("ORDER")+8. By definition there is no ORDER clause in that branch, so IndexOf returns -1. The insert then lands at offset 7, in the middle of the SELECT text. The fix is to append " ORDER BY" plus orderInsert to the end of joinOrg. I also set sqlHaveOrder to true so any later logic that checks the flag sees that an ORDER BY clause now exists. That later use probably exists, but I still need to check it. I append rather than search for a smarter position because the comment already says the clause goes at the tail.

In the where-clause builder, RangesCode is split on commas, and rangeCode[0] feeds a LIKE on v_HR_SLHisReport.Code. If RangesCode is blank, this produces a match-all pattern, or it fails if RangesCode is null. I return string.Empty when the trimmed value is empty. Callers then need to treat an empty result as "no query", and I should check them. Tests should cover SQL with and without an existing ORDER BY, and a blank RangesCode.